When one of the enemy's statuses wears off at the start of its turn, the status listed right after it is silently skipped for that turn. It neither takes effect nor counts down. So an enemy that is both BURNING and SLOW, for example, escapes the SLOW on the turn the burn ends, and that status lasts a turn longer than it should. The player's own statuses have the same problem. Every active status should act and tick down on every turn, whatever expires before it. Each status's message should stay on screen until the player clicks past it.

The enemy's turn walks `battleSystem.enemyStatuses` by index, with one branch per effect. Each branch does one of two things. If the status has no turns left, it shows a "no longer …" message, waits for a click, calls `RemoveAt(i)`, hides the matching icon and resets the name colour. Otherwise it applies the effect and calls `DecreaseTurns()`. A comment on the BLIND branch already describes the flaw: removing at `i` shifts the next status into slot `i`, and the loop's `i++` then moves past it. That status gets no effect and no countdown that turn, so its duration silently stretches by one.

The smallest fix is to step the index back when removing, with `RemoveAt(i--)`. The loop's own increment then lands on the same slot, which now holds the shifted status. I will do this in every expiry branch: BLIND, BURN, DIZZY, SLOW, STORM and the defence-halving one. The BLIND comment should be rewritten to say what now happens. When `i` is 0 it briefly becomes -1, and the increment brings it back to 0, which is fine for an int loop variable. I should confirm that the loop condition re-reads `Count` on every pass rather than caching it up front. Otherwise the shorter list would be indexed past its end.

There are other ways to do this. Walking the list backwards would also avoid the skip, but it would reverse the order in which statuses act and print their messages. That is a visible change in behaviour and in the order the dialogue appears. Collecting expired statuses and removing them after the loop would separate the removal from the message and icon reset that sit beside it in each branch. Stepping the index back keeps every branch as it is and keeps the order statuses were applied in.

Fixing the skip brings out a second issue. The active SLOW branch halves `tempSpeed` and decrements turns, and the active defence branch halves `enemy.defence` and decrements turns. Unlike the expiry branches, neither waits for a click afterwards. Now that the next status is really processed in the same pass, whatever it writes to `dialogueText` would probably replace the SLOW or defence message before the player can read it. So after `DecreaseTurns()` in both of those branches I will wait on `WaitForPlayerClick(KeyCode.Mouse0)`. I need to check that each of those branches actually sets its own text first, so the pause is not on stale dialogue.

The player side has the same index loop over `playerStatuses`, so the same `RemoveAt(i--)` change is needed in each of its expiry branches. The player's turn should also get a short comment explaining why the index steps back. Beyond that, clearing the "already active" flags and hiding the icons stay where they are.

A test should set up an enemy with a status that expires this turn, followed in the list by another status with one turn left, such as BURN followed by a SLOW of 1. It should assert that the "no longer BURNING" message appears and that the SLOW still takes effect and counts down on that same turn, instead of lingering until the next. The case where the expiring status is at index 0 is the one most worth covering. It would also help to check that, with several statuses, each message waits for a click rather than being overwritten.